The vehicle-steering code converts degrees to radians in three places by writing out Mathf.PI/180 each time. The wider project is replacing bare magic numbers with named values, and this file should match. The conversion should read clearly as a degree-to-radian step, while the car's behaviour stays exactly the same.

In SterowaniePojazdu, three spots take an angle in degrees and multiply it by the literal expression Mathf.PI/180. The first two read samochod.transform.eulerAngles.z and turn it into a unit direction vector (wektorJazdy in the driving update, wektorPtaszka in the flight/booster part). The third scales the signed angle difference roznica into wspolczynnikSkosu. The maths is right, but the hand-written factor is noise, and it is easy to mistype or invert in later edits. Elsewhere in the project, literals like 3, 6, 7 and 30 are being swapped for named counts, so this is the same cleanup applied to this file.

Unity already provides Mathf.Deg2Rad, so I'll use that rather than add a helper or constant of my own. Deg2Rad is a float constant for the same ratio, so the results match up to float rounding of the constant. The skew coefficient and the direction vectors should keep their values, and the sign flip from czyPunktJestPoPrawej is untouched. A quick check worth keeping: at 0, 90 and 180 degrees, the direction vectors come out to the expected unit vectors. It is also worth checking whether other scripts still write PI/180 by hand.